The move-building code has become hard to read in a few places. Local variables carry unclear suffixes such as pdBB for the player data and oldIdMf/oldZoneMf for the pre-removal id and zone. A link-removal routine contains a stray read of the save's world data that does nothing visible. The neighbour redraw sweep uses a bare 36 for its squared radius. I want these spots tidied so the intent is obvious to the next reader, without changing how zombies, moves, links or redraws behave in the game.

This is a readability pass over four spots, and nothing in the game should behave differently. In the zombie move code, the player's data is held in a local called pdBB. The code tries to put the zombie into the player's hands when HasFreeOverheadSlot is true. Failing that, it places the zombie 1.5 units from the player along the player's Direction, or along Vector3.back when that direction's squared length is at most 0.01. The name pdBB says nothing. I will call it player, since that is what every use means.

In the removal path, the old SGuid and WorldZoneData are read before the data goes away, and they are later handed to MoveRecord.Add and Porters.Retarget. The Mf suffix on oldIdMf and oldZoneMf is unclear, and the comment above already speaks of "the old id and zone". I will rename them oldId and oldZone. Before doing that, I need to confirm that no other local with those names exists in the same method, or the compiler will reject the shadowing. The try that fills them stays as it is, so if the read fails, whichever of them was not yet set still arrives as null at the record and the porters, as it does now.

The link-removal routine begins its try block with a discard assignment of MainGame.Instance.GameSave.worldData. Nothing uses the result. Removing it is the one change that could in principle alter behaviour, so I want to be careful. If MainGame.Instance or GameSave is null, that line currently throws inside the try. That skips the whole link walk and lands in whatever catch follows. Without the line, the loop over AttachedWorkbenchExtensions and the later lists runs regardless. I need to check whether the code after it reaches into the world data on its own path and guards for null. I also need to check whether the worldData getter has a side effect, such as lazy loading, that later calls rely on. If either turns out to matter, the read should be replaced with an explicit guard rather than silently dropped. Otherwise it is dead code.

In the redraw sweep, wgos farther than 6 units from _sweepAt are skipped by comparing sqrMagnitude against the literal 36f. I would rather express this as NeighbourRange squared, so the radius is stated in one place and the comment can point at the name. I believe NeighbourRange is already defined in this class with a value of 6. I still need to verify that, and that it is a float or a constant whose square gives exactly 36, so the threshold stays put. If it is an int, multiplying two ints and comparing against a float still yields 36, which is fine. If it has some other value, the sweep radius would change, and that is not intended here.

I considered going further and pulling the 1.5-unit zombie offset and the station offset into named values too. I am leaving those alone. They are single uses with comments explaining them, and the aim is to fix what actively misleads, not to restyle the file.

For testing, there is little new logic to pin down. The zombie move should still go to the hands when a slot is free, and otherwise next to the player or the station. A moved building should still get a move record and have its porters retargeted under the old id and zone. Unlinking should still remove links on both sides. A move should redraw exactly the wgos within 6 units and none beyond. One check should target the removed world-data read: unlinking while the game save is present must behave exactly as before.